Every shop panel that fills its grid has to pass a click callback and a special-offer flag to LoadItemtButton, even when a tile needs no click handler and is not on offer. That is noise for the many plain tiles new shops add. Plain tiles should need only their sprite, name and price.

Today LoadItemtButton in the HotFixUIForm panel takes sprite, name, price, callback and IsSpecialOffer as required parameters, and only tags already defaults to null. It instantiates ItemButton into the scroll content and lays the tile out by tag count. New shop code built on the item table (snacks, books, supermarket goods carrying TagContent) will add many more call sites. Where a tile is display-only or not on offer, callers would pass null and false by hand. I am giving callback a default of null and IsSpecialOffer a default of false. Positional calls already in place keep binding the same way. I am not adding overloads, because a second signature beside the tag-count layout logic would only duplicate it.

The edge case is a null callback. I still need to check that the method body only wires the click listener when callback is non-null, or invokes it null-safely. If it does neither, a tile made without a callback would throw on click. A test should build a tile with sprite, name and price only. It should check that the tile shows no special-offer marker and that clicking it does nothing without error.